Two things in the PC utility lose work or leave the user stuck. Saving an activity file to a place that cannot be written does not end in a readable warning; the failure comes out of the save and the activity form does not stay open for another try. Separately, opening the curve comparison window tidies empty record folders in the user's folder, but it also goes after a folder the user made themselves that holds files and no day folders. Saving should warn and keep the form open, and the user's own files must survive the comparison window.

Today the OK handler of frmActivity calls Save with whatever name the save dialog returns. Nothing around that call catches an exception, so a path like /proc/run.act makes the failure escape from the button press instead of becoming a message. Inside Save, the target is reset to Normal and WriteXml runs. The line that makes the file read-only again comes after WriteXml, so a throw skips it. In CurveCompare, the tree loader re-reads each folder under the user folder and calls Directory.Delete on any that has no day folders left. It never checks whether that folder still holds files. A plain Directory.Delete on a non-empty folder probably throws, so a user's own folder of exports is either in the way or at risk.

The fix follows the shape the code already has. In the OK handler I wrap Save in a try/catch that shows the exception message through MessageBoxEx as a warning and returns early, so the form stays open and DialogResult is not set. Inside Save I turn the write into try/finally, so read-only is restored whenever the file exists. I keep the existence check because a failed create leaves nothing to mark. I also want the selected index stored only after a successful write, and that falls out naturally since the throw skips that line. In the tree loader, both delete sites only delete the folder when Directory.GetFiles returns nothing. The year node is still removed from the tree, so the display matches the records either way. I prefer this to a recursive delete or to skipping cleanup entirely, because empty leftovers should still go.

Edge cases: a folder with files but no day folders must not be deleted and must not stop the tree from loading. A year folder whose day folders were all emptied but which still holds a stray file keeps the file and loses only its node. For the save, the failure has to leave the form visible, and no success message may follow the warning.

The tests pin this down. For the comparison window, I store one record, create an exports folder with run.act in it, and open CurveCompare. I assert that the first node is "2024" and that the nested day node reads "3-7". After closing, I check that exports/run.act still exists. For the save, I extend the existing read-only test with a helper that intercepts MessageBoxEx through its TestAnswer hook and records each text. Any text that contains the target path is shortened to just the path, so the assertion does not depend on the OS wording.

The save dialog is modal, so a Timer polls Application.OpenForms for the dialog form. It finds the combo box whose text starts with the user name, which is the suggested file name, and types /proc/run.act into it. Then it presses the dialog's accept button. The test asserts the form is still visible and that exactly one message naming /proc/run.act was shown. A small recursive All helper walks the controls to find that combo box. The hook is cleared afterwards so other tests see real boxes.